Property controls such as the value slider bound to a laser property repeat themselves and never let go. Each time options are saved or the laser's information is set again, the presenter subscribes to the device and the property once more, so one reading reaches the view several times. Closing the control does not fully unhook it, so a closed control keeps receiving readings after the laser reconnects. The control should show each reading exactly once, however often it is rebound, and nothing at all after it is closed.

Right now the private setter of Device adds the Connected, Disconnected and DeviceInfoChanged handlers every time it runs, and the setter's own comment admits that Initialise assigns it on each call. Initialise also subscribes PropertyControlPresenterBase_Updated to the freshly fetched property without ever taking the old subscription off. Because GetDeviceById probably returns the same device and property objects each time, the handlers stack up. The handler that re-runs Initialise makes this worse: if device is null it initialises, and then a separate check finds device non-null and not connected and initialises a second time in the same pass. Dispose only removes Connected and Disconnected, leaving ConfigurationService.Updated, DeviceInfoChanged and the property's Updated handler attached.

I'd rather have the setter release the previous device's three handlers before binding the new one than add a guard flag or compare references, because it stays correct if a different default device is chosen. Likewise Initialise unhooks the old property's Updated before replacing it. Turning the second check into an else-if stops the double run; the else branch is reached only when device is not null, so the null test is no longer needed there. Dispose then takes off everything the presenter adds: the configuration subscription, all three device handlers and the property handler.

The test should build a slider presenter on LaserTemperature with a counting view, save options and reassign the laser's Info twice while offline, connect, fire one temperature update and expect exactly one value written. Then dispose, disconnect, save options again, reconnect, update, and expect the count unchanged. Whether setpointProperty needs the same treatment still needs a look.